Drive commands from the control profile (start, stop, coast stop, reset, local control) go out as separate named writes on the drive's server. Coast stop has no item the drive reads, so it does nothing. Nothing is sent if the drive's server is not the expected kind. The result of each write is also ignored. Commands should instead act on the drive's command word, changing only the bits each command is about and keeping the rest. Operators need stop, coast stop and local control to reach the drive reliably.

Today every command in the profile goes through one helper. It builds a string address from Drive.Channel, Drive.DriveNode and "Control." plus an item name, then writes a single value through the drive's server cast to IServer. The class summary says the drive reads Start, Stop, Reset and Local, but CoastStop writes "CoastStop", which is not in that list. If Drive.Server is not an IServer, the call quietly does nothing, and the out result is thrown away. Stop, coast stop and reset are each just a "true" on their own item. None of them says how the drive's actual run state should change.

I want each command expressed as bits of the drive's command word. The helper reads the current word with Drive.GetDriveCommandWord(), treating null as zero, and wraps it in the command bit field from GarrotroCommWrapper. It applies the command's change and writes the word back with SetDriveCommandWord. The mapping is:
- Start sets run enable and start.
- Stop clears start only.
- CoastStop clears both start and run enable, since taking the run enable away lets the motor coast.
- Reset sets the reset bit.
- Local control sets or clears both request control and request reference together.

Adding a CoastStop item to the existing scheme would keep a separate write per command. Starting from the current word leaves bits the command does not touch as they are. The read-then-write is not atomic, so a concurrent change to the word could be overwritten. That is worth keeping in mind.

Because this file now imports GarrotroCommWrapper instead of the OpcAddresses namespace, the old address import goes. Files that import both namespaces probably need an explicit OpcAddress alias to avoid ambiguity; those need a look. Tests should use a fake drive returning a known word and check several things: only the named bits change for each command, a null word is treated as zero, and SetLocalControl(false) clears both request bits.